The fields that generate the addition and subtraction problems in ArithmeticAlgorithmManager are called m_a, m_a1, m_b, m_b1, m_c, m_c1, m_d and m_d1. Nothing in those names says which is an addend, the minuend or the subtrahend, or which holds the previous problem's value for the repeat check. The generation loop and its comments are hard to follow and easy to get wrong when edited. Please give these fields names that state their role, and reword the nearby comments to match. The problems generated, their ranges and the repeat check must not change.

The generation loop fills the problem lists two values at a time. For addition, m_a is drawn from Random.Range(1, 9900) and redrawn while it equals m_a1. m_a1 then takes the new value and goes into m_listadd1. m_b is drawn from Random.Range(1, 9999 - m_a) under the same kind of check against m_b1, and the sum goes into m_listaddsum. Subtraction works the same way. m_c comes from Random.Range(99, 9999) and goes into m_listmul1. m_d comes from Random.Range(1, m_c) and goes into m_listmul2, and the difference goes into m_listmulresult. The logic is fine. The trouble is that the letters tell a reader nothing. The comments have to say "a + b" and "keeps d below c", and a reader must keep translating the letters in their head.

Each letter really does two jobs. The plain letter is the value just drawn, and the "1" suffix is the value kept from the previous problem for the no-immediate-repeat check. So I am naming both sides of each pair: m_firstAddend and m_lastFirstAddend, m_secondAddend and m_lastSecondAddend, m_minuend and m_lastMinuend, m_subtrahend and m_lastSubtrahend. Putting "last" on the kept copy shows why the do/while compares the two. The comments inside the loop that talk about a, b, c and d need rewording in role terms, or they will point at names that no longer exist.

I am leaving the other nearby names alone: the float fields m_a2, m_b2, m_c2 and m_d2, and the list names. The subtraction lists are named m_listmul1, m_listmul2 and m_listmulresult, which is misleading too, but renaming them reaches further than this loop, and I would rather keep this change to the eight integer fields. The class is partial, so I still need to search the whole project for any other use of m_a through m_d1. This would probably show up as a compile error anyway. The float "2" fields may belong to these pairs in some way I have not traced, so I will not guess at names for them.

Behaviour has to stay exactly the same. Every Random.Range call keeps its arguments. The bound for the second addend still depends on the freshly drawn first addend, and the bound for the subtrahend still depends on the freshly drawn minuend. The lists still get the stored "last" values, which equal the just-drawn values at that point. When I rename, I must take care not to swap a current value for a last value inside a loop condition or a range bound. That slip would compile without complaint and quietly change which values are compared or used as limits.

A test should pin down the invariants these names are meant to make obvious. Every entry in m_listadd1 is between 1 and 9899. Each sum in m_listaddsum equals the matching addends and is at most 9998. Every minuend is between 99 and 9998. Each subtrahend is at least 1 and strictly less than its minuend, so every entry in m_listmulresult is at least 1. No slot repeats the value it held in the problem before. Running it over many rounds before and after the rename, with the same seed, should give the same lists.